The sailing battle end page uses throwaway names in its win-screen code. The endurance percentage is held in a variable called `val`, and the cloned reward and score cells are `go2` and `go3`. Anyone maintaining the page has to trace each variable back to work out which cell or value it holds. I'd like these renamed so each name says what it holds. The page must behave exactly as it does now: the same rounded-up endurance text, the same reward cells, and the score cell only when the score is positive.

Today the endurance branch computes `Mathf.CeilToInt((float)_curShipItem.Endurance / (float)10000)` into `val` and formats it as "{0}%" into `shipDes2`. The reward loop instantiates `goItem` into `go2` for each entry in `_resultData.Rewards`. It parents the copy to `parent`, resets its local position and scale, fills it with `FillVirtualItem` and activates it. The `_score > 0` block does the same with `go3` for a `VirtualItem` built from `EItemID.ExpeditionScore`. The code works. The problem is only that `val`, `go2` and `go3` tell a reader nothing, and the numbered names hint at some ordering or relationship that doesn't exist.

I'll rename them to `endurancePercent`, `rewardGo` and `scoreGo`. All three are locals in separate scopes, so nothing outside these blocks refers to them. I considered pulling the repeated instantiate, parent and reset sequence into a helper, since the two blocks plainly invite one. I'm leaving that out because it changes structure rather than names, and I want this step to carry no risk.

While I'm there, I'll drop the redundant `(float)` cast on the 10000 divisor. The numerator is already a float, so the division stays floating point and the ceiling rounding behaves exactly as before: 455000 gives "46%", and anything from 1 to 10000 gives "1%". That arithmetic is the one place a careless edit could change behaviour, so a test should pin it. It would check that an endurance of 0 shows "0%", 1 and 10000 show "1%", 10001 shows "2%", and 455000 shows "46%". It should also confirm that the grid gets one cell per reward plus one extra cell only when `_score` is positive.